The search-and-replace routine for Photoshop action files encodes the "txtu" marker, the search string and the replacement string through a home-grown string helper that takes encoding names like "UTF-16BE" and "UTF-16LE". This indirection is fragile and non-idiomatic on .NET. The routine should rely on the framework's own encodings while producing exactly the same byte sequences, so action translation keeps working unchanged.

Right now the routine calls StringHelperClass.GetBytes with either an Encoding object (for the "txtu" marker) or an encoding name string ("UTF-16BE", "UTF-16LE") for the search and replacement strings. How that helper resolves the names is its own business and has to be trusted, and the name-based overload in particular looks like a port of a Java-style API. .NET already provides the exact encodings needed: Encoding.UTF8 for the four-byte marker, Encoding.BigEndianUnicode for UTF-16BE and Encoding.Unicode for UTF-16LE. Their GetBytes methods emit no byte-order mark, which matters because a BOM would break matching inside the binary buffer. So I call those directly rather than keeping the wrapper or extending it.

The existing sanity checks stay: the marker must be 4 bytes, BE and LE lengths must agree, and the search length must be even. They should keep passing with the framework encoders. Other call sites of StringHelperClass probably need the same treatment, and if nothing else uses it the helper can probably go; that still needs a look. A test should assert that the BE and LE byte arrays for a sample string, including a non-ASCII character, match the expected UTF-16 bytes with no BOM, and that a round-trip replacement on a small action buffer still works.